In the preset write routine, the variable that holds the preset number shown to the user is named `testPreset`. The name suggests a test or debug value. In fact it is the number that appears in every progress message during write and verify. It is derived from `presetNo` according to the array type. The name makes the code easy to misread, and someone could reuse it as a hardware preset index. I want it renamed so that the user-facing number and the real preset slot `presetNo` are clearly separate. Behaviour and messages should stay exactly the same.

Today the handler unpacks `presetNo` from the worker argument and copies it into an int named `testPreset`. For each column it adjusts that copy. If the array type string contains "ICLiveHybrid" it becomes `presetNo % 10`. Otherwise, if the type contains "ICL" and `presetNo` is below 30, it becomes `presetNo + 10`. The comment above explains this as the preset number shown to the user. After that, `testPreset` is only used to build the `ReportProgress` strings at -1, 0, 10, 20 and 90. Every hardware call still uses `presetNo` or `presetNo + 10`: `EraseFIRSector`, `WriteHardwareData`, `WriteHardwareExtraData`, `WriteHardwareFPData` and the read-back helpers.

So the problem is the name and nothing else. "testPreset" suggests a test value or a preset under test. A reader could easily take it for the slot being checked during verification, since "Verifying Data … Preset" prints it. That risk is real, because the code already has two preset numbers in play: the real slot and a second slot 10 higher for presets 10–29. A display value with a misleading name is exactly what someone might later pass to `readPresetHardwareData` by mistake.

I'll rename it to `shownPreset`. That matches the comment's wording, "the preset number shown to the user", so the comment and the code say the same thing. I considered building the display number inline in each message, or in a small helper. But the mapping depends on `col.Array.ArrayTypeStr` and is reused across five progress calls in the retry loop. One well-named local set once per column is clearer and changes nothing. I also won't touch `presetNo`, since it is the real hardware index and its name is already accurate.

One odd detail to keep in mind, though it's outside this rename: the variable is declared once outside the column loop and only reassigned inside the ICL branches. If columns of different array types are processed in one call, a non-ICL column after an ICL one would probably still show the previous column's adjusted value. The rename neither fixes nor worsens this, so I'm leaving the logic alone and only noting it for a possible later look.

The change is contained. Every read and write of the local is within this method: the declaration, the two conditional assignments, and the five `ReportProgress` strings. Since it is a local, nothing outside the method can refer to it, so no other file needs updating. I'll make sure no `testPreset` remains anywhere in the method after the rename, so the build stays clean and no stale name is left in a branch I didn't scan.

A test should pin down that the progress text is identical before and after. For an ICLiveHybrid array with preset 23, the messages should say "Preset 3". For another ICL array with preset 12, they should say "Preset 22". For preset 30 or higher on an ICL array, they should show the raw number. The hardware calls should still receive `presetNo`, plus `presetNo + 10` for the 10–29 range. Capturing the `ReportProgress` strings and the slot arguments to the communication object through a fake would cover both.